A bare "down" in the test command script (no target named) does not reliably press at the pointer's current position, so swipe sequences like "move 0 0", "down", "move 3 0", "up" do not act as a real drag from where the pointer sits. Bare "down" should press exactly there, so menu swipe tests work.

Right now the "down" case calls Input.PointAt only when a target word is given, resolving it through Clickable. With no target it goes straight to Input.PressMouse. Whatever pointing state PointAt sets up is then probably left over from the last targeted command, not taken from where "move" put the pointer. That means a press after a plain move likely acts on a stale position or object. I could have every Move step call PointAt, or change PressMouse, but both reach further than needed. The smallest fix is to have bare "down" re-point at Input.mousePosition itself, so both branches of "down" go through PointAt before pressing.

Edge cases are a bare "down" at the start of a script, before any move, and a press over empty space. Those still need a look. The menu swipe test should pin this: after "move 0 0", "down", "move 3 0", "up", "wait 3", the camera's x should settle at -17.7.